Mandates imported from direct-debit files (IAD and RAD) store the maximum authorised amount a hundred times too large. The file field is in cents, but it is saved as if it were euros. MontanteLimite should hold the real amount, so the limits shown and enforced are correct.

Right now every import path copies the raw file field straight into MontanteLimite with a plain decimal cast. That is (decimal)detail.SDD_MAXMNT in CriaMandato, AlteraMandato and the mandate-version builder, and (decimal)detail.MontanteMaximoAutorizado in the other parser. The files carry amounts as integer cents, so a 50-euro limit arrives as 5000 and is stored as 5000. The fix is to divide by 100m at each of these assignment sites. I could scale the value once inside the parsed detail record instead. But those records probably mirror the file layout field for field, and other readers of them may expect raw values. So I keep the record raw and convert where we assign to the entity. I still need to grep for any other place that reads SDD_MAXMNT or MontanteMaximoAutorizado.

The tests should pin the stored euro value, not the cents. For the IAD import, both mandates from the first file should end up with MontanteLimite of 50m. For the RAD import, the second mandate should have 100m, next to its DataLimiteUtilizacao check. That way a regression back to raw cents fails loudly.